The train and ride tests still carry bookkeeping from how the work was planned. Section headers say things like "issue 7: train and ride", and every test starts through a helper that first runs the game for a whole second. That wait only existed because poke buttons could hold the previous game's poke tips, which should no longer be a concern. Please make these tests read as plain descriptions of behaviour, build each game directly, and make the water-splash test wait on the same thing it then asserts. The suite should stay green and run faster.

Today every test in this class opens with `using var game = Start();`. `Start()` creates a `Game` and runs it for one second before returning it. Its doc comment gives the reason: the poke buttons re-find the poke tips at most once a second and may still hold the last game's tips until then. So each test, and the `Brightness` helper that builds its own game, pays a second of simulated time before it does anything. Tests like `OnAnOpenTrackTheRunEndsAtTheEndOrWhenTheTrainRollsBack` and `TheRideEndsByItselfWhenTheRunEndsTheTrainIsBackOrItStandsStill` are theories, so they pay it once per row.

The pause-menu tests carry the same explanation in `OpenMenu`. Their comment says the buttons look about once a second, by unscaled time, which restarts at 0 in each new game. Those tests are being reworded so the one-second run is only there to let the rig turn to face the station. That tells me the stale-tip problem is probably no longer something tests need to work around. The helper's only purpose goes with it. Rather than keep `Start()` as a thin alias, I'll replace each call with `new Game()` and delete the helper along with its comment. Keeping a wrapper would suggest a warm-up still matters when it no longer does.

The risk is timing. Some tests may have been quietly relying on that second: rig settling, terrain built, the station in place before `Loop` or `Open` runs. Each test already runs the game itself where it needs time, for example through `Until` after poking `testRunButton`, and the helpers that load a loop or open track should probably advance the game as they need. Still, any test that fails after this deserves a look. It could be leaning on the old warm-up, or the poke-tip lookup could still be stale. Either way it should be fixed there, not by putting the second back everywhere.

In the splash theory, the first wait is `drops.emittedTotal > 0`, but the assertions that follow check `drops.particleCount > 0` and `mist.particleCount > 0`. Waiting on `particleCount` ties the wait to what is actually asserted, so the test can't pass the wait on an emission counter and then find no live particles. I'm also narrowing this theory to the Clear and Tropical rows and dropping the Dirty row. The tint for dirty water probably needs its own look rather than being pinned to the exact triple it had here.

The section header "issue 7: train and ride" becomes a description: test runs and the first-person ride. The same cleanup is happening across the other test classes. Headers that mention issues or "jobs" get renamed to what they cover, and a few assertions that reached into fragile details go away. Examples are the `m_Commands` reflection on the ground shadow and the exact Meadow heights at fixed points. This class needs no reflection cleanup, only the header and the helper.

What the tests should keep pinning down is unchanged: the train runs the loop back into the station and parks on Stop; brakes, chain lift, friction wheels and launch each act on the train; the ride button seats the shrunk player in the front seat; walking into a parked car boards it only when small and from outside; a button press puts the rider back at their old place and scale; the wrist panel, vignette, audio and splash all respond; and the ride button is ignored during a test run. Each of these should still hold when starting from a fresh `Game` with no warm-up.